Several native entry points in our interop layer are declared as returning a managed object even though the native side hands back a pointer. This affects the STL importer's factory, class-descriptor and query methods, and similar calls in the Collada import, TfCore, dimension recompute and AutoSurf modules. Calling them does not give a usable result: the returned pointer is not marshalled as an address, so wrappers cannot be built from it reliably. These methods need to return a raw native address that the managed wrappers can take over, the same way the working factory methods already do.

In this file most of the `STLFileImport_OdStlImport_*` entry points that return a native pointer are declared with `object` as their return type. That covers `cast`, `desc`, both `isA` variants, both `queryX` variants and `createObject`, plus `STLFileImport_createStlImporter` further down. The neighbouring declarations that work treat native pointers as `global::System.IntPtr`. Examples are the `jarg` parameters of `getShell__SWIG_0`, and in other modules `OdTfDatabase_createObject` and `new_OdAsRevolve`. For a return value of type `object`, the interop marshaller does not treat the native result as a plain address. It tries to interpret it as a variant-style value. So these calls either fail at the marshalling boundary or give back something the wrapper cannot turn into a native handle.

The cause is just the declared return type. The native functions return pointers to class descriptors, to `OdStlImport` instances and to query results. Those need to reach managed code as an opaque address, which the proxy class then wraps with its usual construct-from-pointer path. The same mistake shows up in other modules: `DocumentImporter_getDatabase` and `getGeometryTmpBTR`, `OdTfDatabase_getHandle`, `OdTfSchemaManagerInterface_isA`/`queryX`, the recompute engines' `getMiddleVector` and `dirToText`, and the `OdAsRevolve` array getters and `OdAsSurfBody_createObject`. I fix all of these together so no module is left inconsistent.

I am choosing `IntPtr` over `HandleRef` or a custom marshaller because `IntPtr` is already the convention for pointer returns throughout these declarations. The wrapper classes probably already have constructors taking an `IntPtr` plus an ownership flag. `HandleRef` only makes sense as an input that keeps a managed owner alive. A custom marshaller would add a second pattern that nothing else here uses. With `IntPtr`, the wrapper keeps full control over when the native object is released.

A few edge cases need care. `queryX` and `cast` can legitimately return a null pointer when the class does not match. The managed side must check for `IntPtr.Zero` and return null instead of building a wrapper around nothing. Some of these return smart-pointer types on the native side. Reference ownership, meaning whether the managed wrapper owns an added reference, has to be checked in each proxy method, not assumed. `OdTfDatabase_getHandle` and the `m_Knots`/`m_CtrlPoints`/`m_Weights` getters probably return pointers to values or arrays. I need to confirm whether the caller copies the data or takes over the memory.

Other code has to change too. The proxy methods that call these entry points probably cast or convert the old `object` result. They need to construct their wrappers from the returned `IntPtr` instead. Any hand-written code elsewhere that calls these declarations directly needs a look as well. The native export signatures stay as they are, since they already return pointers. Other modules not covered here may have the same pattern, so I should search for remaining `static extern object` returns.

For tests, I want to pin down a few things. `createStlImporter` and `OdStlImport.createObject` should return a non-null wrapper that can run an import. `desc` and `isA` should return a non-null descriptor whose name matches the expected class. `queryX` with an unrelated class should yield null without throwing. On the other modules, the `OdAsRevolve` array getters should round-trip values set through their setters, and `DocumentImporter_getDatabase` should return the same database the importer was given.